The shared libraries this EMR form depends on are being renamed from the pelnodex prefix to csp (cspModCommon, cspControls, cspModels and so on). The form still refers to the pelnodex names, so it no longer builds against the renamed libraries. It needs to point at the csp libraries while behaving exactly as it does now.

This form imports several pelnodex-prefixed namespaces: Controls, ModCommon, Models, CalculateStructure, VarSetup, and ModComSpread.clsMAIN. GetJinchalText also names pelnodexModCommon.clsKicho.GetDoctorInfo with its full path. Once the libraries ship under the csp prefix, those names stop resolving. The fix is a straight rename. Each Imports line and the fully qualified reference move to the matching csp name, with the same member paths. The calls and their arguments stay as they are: Jinchal, Ymd, "doctor_code", "doctor_myung". I will not add aliases or keep both names, because the other forms in this rename move fully to csp as well.

The compiler catches the imports and the qualified call. Strings are the risky part. Other forms load DLLs by name through DllReflection, for example cspBojo.dll and cspKicho.dll, and call them late-bound, so a wrong name there only fails at run time. I should search this file for any pelnodex text inside string literals. A test only needs to confirm the form builds and that GetJinchalText still returns the doctor code and name separated by a space.